The patient-dossier permissions screen ignores what is stored per user. Reading grants every right to everyone, and saving builds the update but never runs it, then reports success anyway. Each user should see exactly the rights stored in BSccGebruikers.AuthPatientDossier, and saved changes should actually reach the database.

Right now AuthorisatiesLees starts from a hard-coded mask, 2^22 − 1, so ZoekBevoegdheid sets every clAuth flag to true no matter who is logged in. AuthorisatiesSchrijf sums the flags into Bevoegdheden and builds the "Update BSccGebruikers set AuthPatientDossier = …" string for ZendatixUtil.Program.Gebruiker. It then discards that string and returns true. So nothing is persisted, and callers are told the save worked.

For the read, I'll select AuthPatientDossier for the current GebruikersNaam through ScriptaUtil.ScriptaMySql.LeesMetParameters, passing the user name as a MySqlParameter rather than concatenating it. If no row comes back, the user gets 0, meaning no rights, instead of falling back to everything. For the write, I'll pass the existing string to ZendatixUtil.ZendatixMySql.RunSQL and return its result, so a failed update shows up to the caller.

The test should set a user's AuthPatientDossier to 2. Reading should then leave only clAuthDOT true. Setting clAuthFoto and saving should store 258. The existing all-rights assertion probably still holds only if the default test user's stored value has every bit set. That needs a check.